The end-game results screen builds its labels from fixed values on VarG for the title, reboot count and virtualization count. Those labels don't follow the player's chosen language. They should come from the localized message lookup, the same way the other result lines and the other screens get their text.

Right now resultats.text starts from VarG.ifscl. The reboot line is built from VarG.vscodesdk, and the virtualization line from VarG.hyphen. Each is followed by VarG.twoPoints and the count from EndGameStats.localStats. Those VarG members are probably plain constant strings, so they stay in one language no matter the locale. Sibling result screens already read their labels through MSG. They are being moved onto the single MSG.GetWord(key) accessor in place of GetWordById, GetAnimeTitle and GetTextTechnical. I'll do the same here, with the keys "ifscl", "vscodesdk" and "hyphen". That keeps one lookup path and avoids adding yet another helper.

VarG.twoPoints stays as the separator, as it does elsewhere. The numeric values and the trailing literal suffixes stay untouched. I still need to check that those three keys exist in the message tables for every language, because a missing key would show up blank or wrong. I also need to see whether the VarG constants are still used anywhere else. A test should switch language and check that the title and the two labels change while the counts stay correct.